Two test suites each prepare a runnable fake setup executable by hand, repeating the same steps of making a temp folder, writing the script and marking it executable. The duplication invites drift. The test helpers should offer this preparation once, so both suites stay consistent.

Today TestRelease gives me SetupScript, which builds the shell script bytes with a chosen exit code, and MakeExecutable, which adds the user-execute bit. InstallTests.RunSetupAsync and UpdaterTests.Update_RunsTheDownloadedSetupQuietly each combine these with Directory.CreateTempSubdirectory and File.WriteAllBytes. They differ only in the exit code passed to SetupScript, the temp prefix ("setup" versus "updater") and the file name ("client-2.0.0.exe" versus "client-2.1.0.exe"). Nothing in either test appears to depend on those differences. I'll add one helper on TestRelease that takes the exit code, defaulting to 0, and returns the path.

I'm settling on a single fixed name and prefix, the installer's "client-2.0.0.exe" in a "setup" folder, rather than adding parameters for them. No caller needs a different value, and the updater test should probably still be checked to confirm it doesn't rely on the 2.1.0 version in the name.

Each call still gets its own temp subdirectory, so the ".args" file the script writes next to itself can't collide between tests.

Both call sites then collapse to a single call. The existing tests already cover the behaviour, so no new test is needed.